When a caller of BeginFormCPH passes a "class" in htmlAttributes, the form helper's own "consumeParentHeight" class handling is not predictable. Depending on the dictionary's Add, it may fail or drop one class. The caller's classes should be kept, with consumeParentHeight appended to them.

Right now BeginFormCPH builds a CymeVikRouteValueDictionary from htmlAttributes and calls Add("class", "consumeParentHeight"). The existing comment admits that what happens when the caller already supplied "class" depends on how CymeVikRouteValueDictionary.Add behaves. If it acts like a standard dictionary, it throws on the duplicate key. Otherwise it might overwrite or ignore one of the values. I don't want the outcome tied to that detail, so I'll stop relying on Add.

Instead I'll check ContainsKey("class"). If the key exists, I set the entry to the existing value with " consumeParentHeight" appended. If not, I set it to "consumeParentHeight" alone. Using the indexer means a duplicate key never throws. I should still check how the indexer and ContainsKey handle key casing and whether "class" could arrive as something like "@class" converted from an anonymous object. One edge case is a supplied class that is null or empty, which would leave a stray leading space. That is harmless in HTML, though.

Tests should cover three cases: no class supplied gives exactly "consumeParentHeight"; a supplied "foo" gives "foo consumeParentHeight"; and no exception is thrown in either case.